Getting a kernel singleton currently means writing the generic interface form, ISingletonMx<T>.GetInstance(), at every call site. That is verbose and noisy. Callers should be able to get a singleton straight from its own class, such as ConfigurationMx, AppDomainManagerMx or KernelMx, so lookups read simply and consistently.

In ConfigurationMx, the static accessors GetKernelConfiguration and GetDeploymentScannerConfiguration each fetch the singleton through ISingletonMx<ConfigurationMx>.GetInstance(). They store it in a local and then return one field, m_KernelConfiguration or m_DeploymentScannerConfiguration. The same interface-qualified form shows up across the kernel: AppDomainManagerMx in the AOP interceptor and the service code, KernelMx in logging, ServiceManagerMx, DeploymentManagerMx and DynamicProxyFactoryMx. Since these accessors live inside ConfigurationMx, calling GetInstance() directly is enough, and the temporary local adds nothing.

This only works if each of these classes exposes a static GetInstance() of its own. That probably means a static member on ConfigurationMx and the other managers, or on a shared base. I still need to confirm how it is declared before relying on it. The returned object must be the same instance the interface path gave, so the accessors still read whatever the last successful LoadFile produced. I am changing call sites file by file rather than leaving some on the old form, so the codebase stays uniform. A test should check that GetKernelConfiguration and GetDeploymentScannerConfiguration return the values loaded through the singleton, the same as before.